Every phone test class starts its device script by copying the same Facebook sign-in, the "LATER" dialog dismissal and, for most tests, the steps that switch the units to metric. Each class also keeps a constructor whose only job is to store the shared backend. This boilerplate should go, so that tests state only what they actually exercise.

Today SettingsJobTests starts its script with the same block seen in DiaryTests, GearJobTests, PacerTests and LogRunJobTests. That block is "facebook" with a name and a fresh Guid, then tap login_button, then dialog LATER. Where the test wants metric units it goes on to menu settings, tap UnitSetting, dialog metric and back. The menu step differs between files, which shows how easily these copies drift apart. I want one DeviceRun.SignIn(name, metric) helper that builds that prefix, including the unique suffix, so every test calls it the same way. GearJobTests' heart-rate test probably calls it without the metric flag, because it never set units. The constructor that only stores _backend becomes a C# primary constructor parameter, and backend.Url is passed straight to DeviceRun.Run.

For this file, I need to confirm that the sign-in helper still produces a unique user for each run and opens settings through the right menu entry. The rest of the script has to follow on from the same screen as before. The assertions stay unchanged: the first screen still has to show "10 km" in stats_total_distance.